When a player is loaded from the database, the league's attribute cap is applied to every slot in the attribute array. That includes non-ability data, such as the honour-skill slot, which gets clipped. Those players then lose their honour skills in matches. Only the ability ratings should be capped.

InitFromDB loops over Attributes from index 1 and sets each entry to Math.Min(player.sz_attribute[i], maxAttribute * 100). That works for the rating attributes. The array also carries packed non-rating values after the ratings, though. A honour-skill slot such as Spare7 holds something like 40100, which easily exceeds the cap, so it gets truncated into a different or meaningless skill id. The fix is to clamp only the indices below PlayerAttribute.Overall and copy everything from Overall onward unchanged. Overall is the boundary the enum layout suggests. I should still check that the ratings really all sit before it and that nothing after it relies on the cap. Dropping the cap entirely or special-casing Spare7 alone would be wrong or fragile.

A test should build a DB team with Spare7 set to 40100 and a low league maximum. It should then check that the honour skill still fires during a played match. The highlight tests' honour-skill display capture fits this. MatchTests helpers like LoadRules and DBTeam need internal visibility so that test can reuse them.